The Heyzap adapter forwards only the first event of each kind from the handler: the first interstitial show, hide, fetch, the first rewarded result and the first banner load or error. After that, events are dropped. Apps that show more than one ad never hear about the later ones, so the adapter should forward every event for as long as it is bound.

Right now each Subscribe method in HeyzapAdNetwork wraps the handler's events in lambdas. Each lambda removes itself from _handler after its first call. Check subscribes only once, so after one interstitial show, hide or fetch, one rewarded result, or one banner load or error, nothing more reaches our events. The existing test even encodes this: a second interstitial produces nothing. The fix is to keep the wrappers attached and drop the self-removal. I considered re-subscribing on every show or fetch, but that would hand-roll the lifetime and risk double wrappers, since Check already subscribes only once. Keeping the wrappers in place also means the handler keeps a reference to the adapter for as long as the handler lives, so the finalizer's doc comment has to say that. The banner, interstitial and rewarded-video comments also need updating. The "declare before assignment" lambda pattern stays for consistency.

The test should pin down that a second interstitial preload and show forward "available level", "show level" and "hide level". It should also check that two rewarded preload-and-show cycles yield "reward default" twice, all in order. IsRewardedVideoAvailable should still end up false.